In imperial mode, the hydraulic friction-loss-per-length figure is wrong. The pressure is shown in psi, but it is still per metre of pipe instead of per foot. It should be psi per foot, so it matches the other imperial values and can be multiplied by an equivalent length in feet.

Right now `FrictionLoss` returns `_frictionloss.Bar` in metric mode and `_frictionloss.PoundForcSqInch` in imperial mode. The value in `_frictionloss` is a loss per metre of pipe, so the unit conversion only changes the pressure part. The length part stays metres, and imperial users get psi/m labelled as psi/ft. I'll fix it in this interface getter rather than in the computation engine. The engine and the metric path already agree on bar per metre, so the metric branch stays as it is. In the imperial branch I'll divide by `MetertoFeet.ConstLenghtMeterFoot`. That constant is probably feet per metre, which turns psi/m into psi/ft, and I'll confirm its direction before relying on it. This needs a `using GALVADOR.Common.Constant`. I'll also add a doc comment stating the units for each mode.

A test should check that, in imperial mode, `FrictionLoss` equals `TotalFrictionLoss` divided by `TotalEquivLenght` in feet. For Darcy-Weisbach with 82 + 10 ft, that divisor is 92. It should also compare a Hazen-Williams imperial case with the hand-computed psi/ft value from 4.52 Q^1.85 / (C^1.85 d^4.87). The metric values should stay the same as before. I still need to check that the imperial `TotalFrictionLoss` is itself computed consistently, or the ratio check will mislead.